When definitions are imported from another drawing, the check for whether a layer, linetype, text style, dimension style, multileader style or table style already exists is case-sensitive. If the source has "Walls" and the drawing already has "WALLS", the import treats it as new and adds a second entry. CAD names are case-insensitive, so this gives clashing or duplicate definitions and a wrong "already existed" count. Names that differ only in case should count as already present and be left alone. The block handling and the summary message should otherwise stay as they are.

The import loop switches on the kind of definition chosen. For layers, linetypes, text styles, dimension styles, multileader styles and table styles, the `when` guard skips a name if the target document already holds an entry with that name. It then adds the matching entry from `source`, cloned for the first four and not for the two style tables, and increments `added`. The guard compares names with `==`, so a differing case counts as absent. Drawing symbol tables treat names case-insensitively, so the added entry either collides with the existing one or sits beside it as a near-duplicate. `chosen.Count - added` then undercounts what "already existed".

My fix is to make each existence check compare with `StringComparison.OrdinalIgnoreCase`. Ordinal-ignore-case fits identifier-like names better than a culture-aware comparison, which could vary by locale. I'm not normalising the case of the name itself. The user picked it from the source, so it matches a source entry exactly. The lookup in `source` (`First(... == name)`) can stay exact and will still find the entry the user picked. Making that lookup case-insensitive too could pick the wrong one if the source itself held two names differing only in case. The comment above these cases should say that names are compared ignoring case.

The "Blocks" case goes through `CadBlocks.Find`. I'm leaving it alone here, but whether `Find` is case-sensitive probably needs a look so that blocks behave the same way as the other tables. The `case` labels are the kind strings ("Layers", "TAblestyles" and so on). They are matched exactly, and I'm not changing them. The odd casing of "TAblestyles" is unclear, but it has to match whatever the caller passes, so I'm not touching it. `StringComparison` needs `System`, which is probably already imported through implicit usings, but I'll confirm it compiles.

A test should import a layer named "Walls" into a drawing that already has "WALLS". It should check that the layer count doesn't change and that the message reports 0 added and 1 already existed. A similar case for one of the unclone style tables, say table styles, would cover the other branch. An exact-match name and a genuinely new name should still behave as before: skipped and added, respectively.